The LookupUK SOAP client keeps each completion event's subscribers in a private delegate field with a one- or two-letter name such as bw, bx, bz, ca and cb through cj. Those names say nothing about which event they belong to. They also do not run in event order: FastAddress2Completed uses bz and FastAddressCompleted uses ca. So anyone reading or maintaining the completion callbacks has to cross-check every accessor to see which handler is being raised. Each backing field should carry a name that makes its event obvious. The client's public events and their behaviour must stay exactly as they are.

Each asynchronous operation on LookupUK has a completion callback such as OnFetchAddressOperationCompleted or OnDistanceOperationCompleted. The callback checks a private delegate field for null. If it is set, it casts the argument to InvokeCompletedEventArgs and raises the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields have opaque names: bw for FetchAddress, bx for FetchAddress2, bz for FastAddress2, ca for FastAddress, and cb through cj for the DataSet, Distance and Nearest* operations. The public events forward add and remove to these fields, so the field is the only link between an event and its callback.

The problem is readability, not behaviour. Take "this.cd != null" in OnDistanceOperationCompleted. Nothing there tells me that cd backs DistanceCompleted. I have to find the event declaration to confirm it. The FastAddress2/FastAddress pair is worse, because bz and ca give no hint which of the two similarly named events each belongs to. The event file even carries a summary comment warning about this ordering. A typo or a swapped pairing in a callback would compile cleanly and raise the wrong subscribers, and with these names a reviewer would not spot it.

I'll rename each backing field after its event with an "Event" suffix, for example FetchAddressCompletedEvent, FastAddress2CompletedEvent and NearestPostcode_DataSetCompletedEvent. I'll use those names consistently in the field declarations, the add/remove accessors and the completion callbacks. I considered turning the events into field-like events so the compiler generates the backing store. That would drop the explicit accessors, though, and the callbacks would have to raise the event by its public name. That is a larger structural change than I want here. Keeping explicit fields with descriptive names keeps the shape of the code and only makes it legible. The suffix also stops each field clashing with its public event name, such as FetchAddressCompleted.

This is a pure rename, so the logic of the callbacks does not change. The null check, the cast, the argument order and the comments about dropped completions and reading Results only when Error is null and Cancelled is false all remain. A completion with no handler attached is still dropped silently, errors included. The comments already describe that, and I'm not changing it in this pass. Multicast semantics stay the same because the accessors still use += and -= on a delegate field.

The rename has to cover every place that uses the old names. That means the field declarations at the top of the class, where aq, ar, at and so on become ByPostcodeFilteredCompletedEvent and similar. It also means every event accessor pair and every On*OperationCompleted method, including the earlier ones such as OnByPostcodeFilteredOperationCompleted. The summary comment describing the bs…cv naming scheme has to be rewritten to describe the new scheme. The comment about bz and ca running out of order becomes obsolete and should go. LookupUK is partial, so I need to search every part of the class for leftover short names. Missing one would be a compile error, which is at least loud. The real risk is accidentally pairing a callback with the wrong field, because that would still compile.

Tests should pin down the wiring for each operation. Subscribe a handler to each public Completed event and invoke the corresponding completion path with a known UserState and Error. Assert that exactly that handler fires, with the same Results, Error, Cancelled and UserState passed through. Assert that no other event's handlers fire. Adding and then removing a handler should leave the callback a no-op. The FastAddress/FastAddress2 pair deserves explicit cases, since those were the ones most likely to be swapped.